The comments in the parameter layout code do not match what the code does. The note on the cell series array lists WBC, RBC, PLT and PDW, but the array holds RET as its fourth entry. The note about the analysis mode says PDW gets its own block. The note on the BC60R_VET branch says "RETIC" instead of RET. These wrong names mislead anyone reading or changing the layout logic. The comments should name the cell series the code actually uses.

GetParamCategoryContain builds cellTypeArray from WBC, RBC, PLT and RET and checks the parameters against those series. The comment next to it still says PDW. In the layout method, the comment before the branch on EParamCategoryContain says the analysis mode decides whether PDW gets its own block after WBC, RBC and PLT. From the array, that optional fourth block is RET, so the comment names the wrong series. The BC60R_VET branch, where the RBC slot also collects extra parameters, calls them RETIC while the enum calls that series RET. All three comments use names the code does not use. PDW is a platelet parameter, not a cell series, so a reader could go looking for a block that does not exist.

I am only fixing the comments. Each one will use the CellSeriesType name the code uses, RET, so searching for the enum member finds them. Renaming code to match the comments would be wrong, because the behaviour is correct and only the descriptions are stale. Behaviour does not change, so there is nothing to test beyond a build. Some doc comments elsewhere also look like they name the wrong fallback channel, and those probably need the same kind of check against their methods.